The CAN message wrappers and the CAN channel constructor in the Belrilor.Vci4.Bal.Can namespace are full of needless ceremony. Getters copy a field into a throwaway local named `t` and return it. The conversions to the first- and second-generation native layouts build a result into such a local first. The channel constructor tracks its success with a bare `t` flag and nulls its native pointer through an odd cast of zero. This makes simple code harder to read and review. I want these members to read plainly and idiomatically, with exactly the same observable behaviour.

Right now the Time and Identifier properties on both message wrappers read `m_CanMsg.dwTime` or `m_CanMsg.dwMsgId` into a local `t` and then return it. GetHashCode casts Identifier to int through the same kind of local. ToCANMSG and ToCANMSG2 either copy `m_CanMsg` into a local or fill a new struct with an object initializer and then return that local. The CanChannel constructor sets a `bool t` to false. Inside a try it assigns `(global::ICanChannel*)0L` to `m_pCanChn` and sets `t` to true. The finally block calls `base.Dispose(true)` when `t` is still false. None of these locals carries any meaning. They only add lines and hide what each member does.

The fix is to return the expression directly everywhere. The getters return the field, GetHashCode returns `(int)Identifier`, and the conversions return the object initializer or the copied struct. `m_CanMsg` is a value type copy either way, so returning it directly still hands the caller a copy and nothing aliases the inner field. The explicit initializers keep listing fields one by one, including the data bytes through bData8. That means narrowing from the second-generation layout still drops anything past the first eight bytes, as the doc comments say.

In the constructor I am keeping the try/finally shape rather than removing it. It exists so the base is disposed if initialization throws part way through, and later code may add work there. So I only rename the flag to something that says what it tracks, InitializeDone. The pointer assignment becomes plain `null`, which gives an unsafe pointer the same null value as the cast of zero and reads far better. The condition in finally stays the same: dispose only when the flag was never set. Setters are left alone in this file. Their bodies are not part of this cleanup, and I am not changing anything that writes state.

The same patterns appear in the sibling classes, and they should be cleaned up together so the namespace stays consistent. CanChannel2 and LinMonitor have the identical constructor shape. The cyclic TX message classes also have `t` locals in their getters and AddMessage, `tmp1` locals feeding `m_isDirty |=` in their setters, and redundant `(BalResource)null` casts in Start, Stop and Reset. Folding those is equally behaviour-neutral. The dirty flag is still ORed with the same comparison before the field is written, and the byte-index bounds (below 8 in one class, below 64 in the other) are untouched.

This is a pure refactor, so tests should pin down behaviour that must not move. Time and Identifier round-trip through their setters. GetHashCode equals `(int)Identifier`, including identifiers with the high bit set, where the cast wraps. ToCANMSG2 followed by ToCANMSG preserves the id, the time and the eight data bytes. The cyclic message setters mark the message dirty only when the value actually changes. Constructing a channel leaves the native pointer null without disposing the base.